There is no way to change text size or weight from the app itself today. Users want to pick a font size and turn bold text on or off from the View menu. The choice should apply to every open window and still be there after a restart.

The window's load handler calls SetMenuDropAlignment and binds DialPadGroupBox to NumList, and that is all. Nothing lets the user set font size or weight. The profile probably already has FontSize and IsBoldFont, and EventManager.InitFont probably pushes those values to every window. If so, all that is missing is menu handlers that write the choice to the profile, call ProfileConfigurationService.Current.SaveProfile so it lasts past a restart, and then call InitFont. That is better than resizing this window alone, because other windows would fall out of step. Both the profile fields and InitFont still need a check.

For the size items I will not add one handler per item. A single shared handler reads the size from the clicked MenuItem's Header and parses it with the invariant culture, so decimal separators in other locales do not break the parse. This means every size item's Header has to be a plain number string, or the parse throws. The bold item is checkable, so its handler just copies menuBold.IsChecked into the profile. On load, menuBold.IsChecked should be set from Profile.IsBoldFont so the checkmark shows the saved state. The menu items still have to be declared in the XAML and wired to these handlers. A test should check that picking a size or toggling bold updates the profile, saves it, and reaches windows other than this one.